Today keep-alive on a channel processor can run only once per instance. After keep-alive has been stopped, starting it again does not bring it back, because the background work cannot be restarted. Users should be able to stop keep-alive and start it again on the same processor without recreating the processor.

The processor creates its keep-alive Thread once in the constructor and keeps it in a readonly field. The start method returns early if _isKeepAliveEnabled is already true. Otherwise it sets the flag and probably starts _keepAliveThread. A Thread can be started only once, so a second start after a stop would fail or do nothing. The constructor comment even says keep-alive runs a single time per instance. The fix is to stop treating the thread as fixed. The field loses readonly, and in the start path, if the existing thread's ThreadState is anything other than Unstarted, I join it and replace it with a fresh Thread(KeepAlive). I also update the constructor comment to match.

Joining first matters. The flag is shared without locking, so an old loop that has not yet seen _isKeepAliveEnabled go false could otherwise run alongside the new one once the flag is set true again. The join has to come before setting the flag, or the old loop would never exit. If the stop logic doesn't let KeepAlive return promptly, the join blocks for up to an interval, and I still need to check that. A test should start, stop and start again, and assert that keep-alive messages resume with only one loop running.